Two HTML text blocks in the ViewModels are broken. The German services list ends with a malformed closing tag, `</li</ul>`, so the last item may render wrongly. The English description of steam and pressure engineering shows the paragraph about longstanding experience and acceptance by authorities twice in a row. Both pages should display clean, correctly closed markup with each paragraph appearing once.

The German branch builds a bulleted list by concatenating strings. The final item, "Schulung von Personal", is closed as `</li</ul>`, which is missing the `>` after `li`. Depending on the HTML renderer, the list may end up unclosed, or stray text may follow the item. I only need to add the missing `>`. The stray `+""` join on the line above does nothing, and I'm leaving it alone.

In the English text, the paragraph beginning "Thanks to our longstanding experience..." appears twice, one copy right after the other. The only difference between them is where the string literal is split, around "state of the art". I'm deleting the second copy and keeping the first, so the paragraph sits between the networking-specialists paragraph and the closing "We offer expert and reliable solutions" paragraph. I'm not fixing the missing space in "provisions.One", because that would change wording beyond this fix. Someone should probably also check the German counterpart for a similar duplicate. A check should assert that the German list ends with `</li></ul>` and that the experience paragraph occurs exactly once in the English text.